Tests that drive Mono's open/save file dialog through a helper break on machines without a desktop folder. The dialog starts there by default, and that folder need not exist. The tests should answer the dialog reliably wherever the test file lives.

Right now `Pick` only arms a `Closer` for the "DialogForm". When the form appears, it sets the `fileNameComboBox` text to the full file path and clicks `openSaveButton` via reflection on the private fields. It never says where the dialog should open. So Mono's dialog starts in its default folder, the desktop, and on machines (probably headless CI) where that folder doesn't exist, the dialog can misbehave before our typed name is ever accepted.

The simplest way to act like a user is to open the dialog in the file's own folder. I set `d.InitialDirectory` to `Path.GetDirectoryName(file)` before returning the timer. That needs the expression-bodied helper turned into a block body. I'd rather not create a desktop folder in the tests, since that touches the environment. `file` must be a full path here, or `GetDirectoryName` gives an empty string. The existing save/load tests that use `Pick` are the check: they should pass without a desktop folder present.